Restoring purchases on Google Play does not work the way the store code assumes any more. Today the Google Play restore still ends with "Restoring your old purchases complete", which tells players the restore succeeded when nothing was restored. On Google Play the player should be told that restoring failed, and the store panel should still close. Amazon restores should behave as they do now.

Right now `RestorePurchases` sets `m_bIsRestoring` for both stores. On Google Play it then calls `GoogleIAB.queryInventory`. The inventory success handler sees the flag, clears it and calls `purchaseRestored(null)`, which is why the menu reports success. The failure handler raises `transactionRestoreFailedEvent`. Tying the restore flag to ordinary inventory results is fragile, because any inventory answer that arrives during a restore gets read as the restore's answer. I want the restore flag set only in the Amazon branch, and I want the inventory handlers to stop looking at it at all.

On Google Play I'll log an error and answer with a restore failure. I'll raise that failure through a zero-delay `Invoke`, not synchronously, so it arrives the way the stores' answers do: after the menu has switched to `IAPInProgress` and hooked up its listeners. I still need to check that `transactionRestoreFailedEvent` always has a subscriber at that point.

The menu test has to cover both stores. Amazon should still call `initiatePurchaseUpdatesRequest` and show the completion alert. Google should show the new log line and the "Restoring your previous purchases failed" alert. For both, `IsRestoring` should end up false, the panel should return to `StorePanel`, and no coins or levels should change. The coin store test should also confirm that a restore asked for just before a purchase still leaves exactly one verification request.